Keyboard navigation in menus built with NavigationGraph does not work. Pressing the arrow keys never moves the selection. A menu with two buttons on the same side of another, in one row or column, fails during setup. Left and right also appear to be swapped. The arrow keys should move the selection to the nearest button in the pressed direction and leave it in place when there is nothing that way. The selected button should be told it was selected.

NavigationGraph keeps a dictionary keyed by a button and a direction. It fills it with directions.Add, and its own summary says Add throws when one button gets a second neighbour in the same direction. So three buttons in a row already break it. In the same-row branch, a button with a larger x is filed under E_LEFT, which is backwards. Start only calls LoadXML, so the buttons and directions collections are probably never filled, and Update does nothing with input.

I'll have Start collect the active child BoxColliders, build the dictionary by calling AllDirection for each one, and select the first button. The Add calls become a small Link helper that keeps whichever candidate is closer by Vector3.Distance. I could skip duplicate keys and keep the first one found, but that depends on child order and could skip over a nearer button. The E_LEFT comparison flips to x < xCurrent. Update reads the four arrow keys with GetKeyDown, looks up the neighbour, and sends OnSelect so NGUI hears about it. Alignment stays exact float equality, so buttons that are nearly in line are still not linked. The LoadXML call stays as it is.

The test needs a SelectionRecorder component that stores the name of the last object to get OnSelect(true). The menu has buttons at (0,0), (2,0), (1,0) and (0,1). They are added in an order where the farther right button comes before the nearer one, which exercises the nearest-wins rule. The key sequence should check that Right picks the nearer button, that a second Right moves on, and that Up with no neighbour above keeps the selection. Left should walk back, and Up from the origin should reach (0,1).